The plugin class that builds the "Import Collected Pole" menu names its main menu item field, and that item's drop-down-opening handler, with a transposed spelling, "OClac", where "OCalc" is meant. Everything else in the plugin uses the product name O-Calc spelled correctly, so the misspelling stands out. It makes searching for the import menu code awkward and invites further typos. The identifiers should be spelled correctly and consistently. Menu text, toolbar placement, item order and the registry-controlled batch item should all behave exactly as they do now.

The class keeps a ToolStripMenuItem field named cImportOClacLEbutton. In the constructor path it is created with the caption "Import Collected Pole". If the fourth toolbar item is a drop-down button, the field is inserted at index 0 of that button's drop-down, above a separator. The constructor then subscribes cImportOClacLEbutton_DropDownOpening to its DropDownOpening event. After that it fills the sub-menu in order: Select Configurations, Clear Configuration, a separator, the analysis import item, the optional batch item when the "OCalcLE_Import"/"ImportBatchToolEnabled" registry value is true, the edit analysis item, another separator, and Help. The handler recomputes the enabled states each time the menu opens.

The problem is only the name. "OClac" is a transposition of "OCalc", the spelling the namespace OCalcProPlugin and the registry key "OCalcLE_Import" already use. Nothing is broken at runtime. But anyone grepping for OCalc in this file misses the field and handler, and the mismatch invites someone to type the correct spelling and get a compile error.

I'm renaming both the field and the handler method to cImportOCalcLEbutton and cImportOCalcLEbutton_DropDownOpening, and updating every reference: the declaration, the construction, the Insert into the toolbar drop-down, the event subscription, each DropDownItems.Add call, and the method definition itself. I could rename only the field and leave the handler alone, but the handler name is derived from the field name by the usual convention, so renaming one without the other would leave a fresh inconsistency. I won't restructure the menu-building code while I'm here. The point is a pure rename with no behavioral change.

The risk with a rename is missing a reference. Both are private members of this class: the field has no access modifier, which in C# means private, and the handler is declared private. So outside code can't bind to them, and the compiler will flag any occurrence I miss inside the file. I should still search the rest of the project for the old spelling. The member is private, but a designer file, partial class, reflection lookup or string-based event hookup could conceivably mention it, and I'd rather confirm than assume. Any such hit needs fixing too. Comments mentioning the old name should be updated as well.

The user-visible strings stay untouched. That covers "Import Collected Pole", the help text, and the registry section and value names. So saved settings and the menu appearance are unaffected. The iLoadItem index and the two index-0 inserts keep the same item-then-separator ordering.

For verification, a build is the main check, since a missed reference fails compilation. Beyond that, a test or manual check should confirm the import menu still appears at the top of the load drop-down, followed by a separator. It should also confirm the sub-items appear in the same order, with the batch item present only when the registry flag is set. Finally, opening the menu should still run the handler and refresh the enabled states, which shows the event subscription survived the rename.